A converter test parses the produced XML twice, once for the business message and again at the end just to check the product name. This is redundant and hard to follow. The test should parse once, checking the header product before the message body, and test the same things.

The test converts JSON to XML with Conversor.ConvertJSONToXML using the "upsert" event. It calls XDocument.Parse(xml).Root to reach BusinessMessage. Then, after checking the business content, it calls XDocument.Parse(xml) again for one final assertion: that MessageInformation/Product has a name attribute equal to "Payroll". The second parse does no harm but adds noise, and it places a header check after the body checks, which reads backwards.

I'll parse once into a local root. I'll assert the Product name right after that, since MessageInformation comes before the message in reading order. Then I'll take BusinessMessage from the same root. The assertions stay the same: no xsi:type, the Entity and Event values, no BusinessRequest, the EmployeeCode, and the list of absence codes. The product check just moves up. No production code changes. This only restructures the test, so it should pass or fail exactly as it does now.